In the block object script, the local that holds the tk2d sprite in ShowMoveAction and ChangeAlphaColor is named tmpColor. It holds a sprite, not a color, so the alpha-fade code reads as if it were changing a Color value. The variable should be named for what it holds so the fade logic is easy to follow, and behaviour must stay exactly the same.

Both ShowMoveAction and ChangeAlphaColor fetch a tk2dBaseSprite with GetComponent. If it exists, they build a new Color that keeps r, g and b and replaces alpha: with 0 in ShowMoveAction, with the passed value in ChangeAlphaColor. The local is called tmpColor, so lines like "tmpColor.color = new Color(tmpColor.color.r …)" look like a color's color. That misleads anyone reading the fade. I rename it to sprite in both methods. It is the simplest accurate name, and I am not pulling in a shared helper, because that would change structure in what is only a naming cleanup.

The rename is local to each method body. The null check, the alpha values and the comment about zeroing alpha before the delayed fade all stay as they are. Nothing outside these methods refers to these locals, so nothing else needs to change. No new test is needed beyond confirming the fade still starts at zero alpha and ChangeAlphaColor applies the given value.